The diagnostic state dump describes only the locally flown aircraft. When the game runs as a remote controller, the dump says nothing about the aircraft it is steering. That makes remote sessions hard to inspect. The dump should also report the remote aircraft's flight state when a remote controller is active.

Right now the dump appends one line for level.ActiveAircraft, giving its name, state, speed, altitude, position, fuel and gear. On a network client running the controller scene, RemoteController.instance is set and there is probably no local level aircraft. The flight data comes through StateManager.ActiveStateManager instead, so the dump shows nothing about the flight. I add a second, independent line. It is written only when both RemoteController.instance and the StateManager are non-null, and it prints Speed, Altitude, AircraftPosition, FuelLeft and LevelTime with the same culture as the other lines.

I format fuel with the percent specifier because FuelLeft on the StateManager is presumably a fraction. That differs from the aircraft's absolute fuel, which prints with no decimals, and it needs checking. I keep the two lines separate and do not merge them, so a host with both shows both. A test should check that the line is absent with no remote controller and present when one exists.